In the company/business summary form, the code that sets the guests column header refers to the column as "guestsx". That casing does not match the column name the query produces. References should use the exact name, so the code can be searched and kept in step with the query. The header must still read PAX in company mode and Visits otherwise.

After the grid is filled, the form picks the header for the guests column based on RBCo.Checked. In company mode it shows "PAX" (male plus female guests). Otherwise it shows "Visits" (a count of bookings). Both branches look the column up by the string "guestsx". As far as I know, the DataGridView column indexer matches names without regard to case, so this works today. The problem is that the string probably differs in casing from the alias the query gives the column, likely "Guestsx". Someone searching for the alias will miss this line, and a rename in the SQL is easy to carry through unevenly. The same clean-up is happening in other forms, where column lookups are being changed to the casing of their source names.

I am correcting the string in both branches rather than switching to a column index. Indexes break silently when the SELECT list is reordered, while a name keeps the link to the query readable. I still need to confirm the alias's exact spelling in the query. Behaviour should not change. A test should check that the header reads PAX when RBCo is checked and Visits when it is not. It should also check that, when there is more than one row, the last (totals) row is still coloured red.